The generated protobuf classes treat enum fields as "unset" by testing them against a bare integer 0. This happens in the field initializers and in the default-value checks in GetHashCode, WriteTo, CalculateSize and MergeFrom. The EdgeBlend Screen's Edge field is one example; Action's Type, ProPresenterScreen's ScreenType and Playlist's Type and Timing follow the same pattern. A reader has to know which enum member sits at zero to see what "default" means. The comparisons should instead name that member, such as Edge.Unknown or TimingType.None. The serialized bytes, hashes and merge results must stay exactly the same.

Today the Screen message inside EdgeBlend starts its `edge_` field at the literal 0 and checks `Edge != 0` in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. C# allows the constant 0 to convert to any enum type, so this compiles. The doc comment already says 0 is Edge.Unknown, but the code never names that member. Nearby checks in the same class already name a member, for example `Mode != ...EdgeBlend.Types.Mode.Linear`. So this class mixes two styles, and the bare-zero one hides intent.

I plan to replace each literal 0 with the fully qualified zero-valued member, here `global::Pro.SerializationInterop.AlraDor.EdgeBlend.Types.Screen.Types.Edge.Unknown`. That matches how the Mode check is written. One option would be `default(Edge)` or a cast. But the explicit member says what "unset" means in this schema, and it stays correct only as long as Unknown really is 0. I need to confirm that in the enum declaration. The doc comment says so, but if the member had another value, the wire output would change.

Behaviour must not move. Unknown is 0, so the comparison is identical. Undeclared numbers read from input are kept in the field as raw ints and still compare unequal to Unknown, so they are written back as before. Negative values still size as ten-byte varints. MergeFrom still skips a zero Edge, so a merge still cannot reset it, and the comment about that stays true. The same edit goes into the other generated files: Action.Type against ActionType.Unknown, ProPresenterScreen.ScreenType against ScreenType.Unknown, and Playlist.Type against Type.Unknown plus Playlist.Timing against TimingType.None. I have to check that each chosen member is the one declared at 0, because Timing's zero is None, not Unknown. I should also search the remaining generated files for any leftover `!= 0` on enum fields.

For tests, a round-trip check would pin this down. A Screen with Edge left at Unknown should serialize to the same bytes as before, with no tag 16, and CalculateSize should match the written length. A nonzero Edge and an undeclared numeric value should both be emitted and read back unchanged. MergeFrom from a message with Edge Unknown should leave the target's Edge as it was. Equal messages should produce equal hashes.